The decision message and decision fields in this user control are configured to reject empty input. Both are view-disabled display fields that usually start blank, so the control should accept whatever text they hold, including none. That matches the looser validation used for labeled inputs elsewhere in the client.

In the designer setup, ltgDecisionMessage and ltgDecision both set Type to StringValidationExpression.null_Not_Empty_String. Both also have TextBoxText set to "", ViewEnabled set to false and TextBoxTabStop set to false. They behave like read-only displays that start empty. Putting a non-empty rule on them probably flags them as invalid until a decision exists. That is not a user error, because the user cannot type into them. The same move to StringValidationExpression.Any is happening for the login and proxy fields, which use CommonString today, and for the MIP username and password fields, which use NoSpaceAllowed. So I am applying the same value here and not inventing a different rule for this control.

I am changing only the Type assignment on these two fields. The other properties and the ACPResizeUtils.CreateTableLayoutForLabeledInput calls stay as they are. Edge cases are an empty value, whitespace, and a long message with punctuation. All of them should pass validation. A test should load the control with a blank decision and confirm that no validation error is shown and nothing blocks the form. It should also confirm the fields still render as labeled, non-editable inputs. Any code-behind that reads these fields expecting them to be non-empty still needs a look.